Two tests in ControlTests leave their files behind in the temp directory after they pass: the software upload progress test and the config export test. Repeated runs keep piling up stray files. Each test should clean up the file it uses once it is done.

The upload test gets a path from Path.GetTempFileName(), which creates an empty file on disk, then gives that path to SwUpload and checks that the progress values rise. Nothing deletes the file afterward. The export test deletes strPath first, runs the REQ_CONFIG_EXPORT progress, and reads the file back to check for the Korean language attribute. It also leaves the exported file in place. So every run leaves both files behind.

The simplest fix is a File.Delete call at the end of each test, after the assertion. I could use try/finally or make the fixture disposable, but that adds structure for two one-line cleanups. The cost is that a failed assertion skips the delete and leaves the file, which is acceptable for test debris. File.Delete does not throw when the file is missing, but in the export test it never runs if the export never wrote the file, because File.ReadAllText throws first. I keep the assertions exactly as they are.